When a player changes their avatar in the profile dialog and saves with a valid name, the new avatar is not included in that save. It only persists on a later save. The chosen avatar should be saved together with the profile right away.

Today SaveProfileInfo gets the user hashtable from Core.userInfo. If stringToEdit passes Core.isValidUserName, it updates the profile, calls DataServerCS.DoSaveState and Core.refreshUserInfoInGame. Only after all of that does it write user["avatar"] = avatarType.ToString(). The save and the in-game refresh therefore both see the old avatar. The new value sits in the local table until some later save picks it up, and the existing comment even describes this. The fix is to move the avatar assignment up, right after the user table is fetched and before the name check. Then every path records it first, and the valid-name path sends it out.

I'm keeping the assignment outside the validity branch on purpose. An invalid name still shouldn't block the avatar from being written to the table, which matches what the comment promises. I'm not adding a save on the invalid path. I'll rewrite the comment to match. A test should pick a valid name plus a new avatar and check that the state handed to DoSaveState, and the refreshed game info, already carry the new avatar. A second test should use an invalid name and check that the table still takes the avatar while the name stays unchanged.